Goods the captain carries take up no hold space. However many crates of tea are aboard, the hold-used figure ignores them, so cargo never counts against the ship's capacity and an overloaded ship can sail freely. Each unit of goods should count toward the hold's usage, so that a ship over capacity is caught when it undocks and the jettison screen can make the captain drop cargo until it fits.

The ship's GetEffectiveQualityLevel override starts from the base level. It subtracts the bonus of equipment that a slot could take but that sits unslotted, and adds the bonus of whatever is slotted. Goods never enter that calculation. A trade good is probably never marked equipped, so the base level likely ignores its enhancements, and nothing else here adds them. So the enhancement a good carries onto the hold-used quality is lost. I think hold-used is quality 16 in the test data, with capacity at 15. Slotting doesn't fit goods, and counting a good once, as other equipped possessions are, is also wrong: a stack of twenty crates must weigh twenty times one crate.

So I'll add one more term. For every possessed quality in Category.Goods that is not equipped, has Level above zero and has a non-null AssociatedQuality, I'll multiply its Level by the existing Bonus helper applied to that single quality, and add the sum. Excluding equipped entries avoids counting anything twice if the base level already counts it. The file also needs Priderel.Interfaces.Enums for Category, and the doc comment should say the new rule. A test should give the captain tea at capacity plus two and then undock. It should confirm the jettison modal opens and cannot be cancelled. After two crates are dropped, it should confirm tea equals capacity, hold-used equals tea, and the modal is closed.